Players who buy the no-ads bundle still get interstitial ads. These appear when they leave the end-game screen by going home, moving to the next level or picking a helicopter, and in the arena. The purchase should stop these interstitials, because right now it does nothing for paying players.

In EndGameUI, the end-game flow, the next-level action, SelectHelico and GoHome each call Advertisement.Show() directly. So the interstitial plays no matter what the player owns. EndRoundArenaUI has the same three direct calls, and MenusUIManager.GoToSettings does too. I'll send each of these through a single showInterstitial helper in place of the direct call. That way the ownership check of the no-ads bundle, which is probably AdsManager.noAdsBundle held in DataCache, lives in one spot and isn't copied at every call site. For settings, I'll route through adsManager.ShowEndGameDisplay. I still need to check how that method already handles the bundle.

The Advertisement.Show() in the end-game flow sits after a chained .Run(), so it fires at once and not when that sequence ends. I'll keep that timing. The test should set the bundle in DataCache, clear Advertisement.shown, and walk through settings, the arena home button and the end-game home button. It should then assert that no ad was shown and that Engine.Errors is empty. Before the bundle is set, the settings button should still show an interstitial.